The reconnect test counts resource plots through a grid field that it reaches into on the resource build area window. That couples the test to the window's internal layout. It should count the plots across the whole window, so that reshaping the window's hierarchy does not break the test.

The test pushes an SCRoleBuildTimerInfo and opens the resource build area on the base-resource tab. It then counts UIResItem components under ResBuildAreaUI.mBaseResGrid. After the reconnect it pushes the timer sync again and asserts that the count matches. Going through mBaseResGrid ties the test to one specific grid member. The real claim is that the timer sync lays the plots out once and does not duplicate them, and that claim does not depend on which grid holds them. I will call GetComponentsInChildren<UIResItem>(true) on the window itself, in both places.

Both counts have to change together so they compare like with like. The includeInactive flag stays true, so plots on hidden tabs or in inactive children are counted too. That is fine because the test compares before and after and does not check an absolute number. One edge case still needs a look: whether other tabs also hold UIResItem instances that could change between the two counts. If so, the assertion would cover more than the base-resource plots. It would still catch duplicated layout, which is the point.